The test classes each carry their own copies of the reflection helpers for finding a control inside a window and reaching private fields and methods. A new set of task schedule tests needs the same helpers. I want one shared copy, so that the tests stop drifting apart and new tests don't paste them yet again.

SchedulingTests defines its own static Find<T>, Call and Field<T>. Find<T> walks Controls recursively. Call resolves a non-public instance method by the runtime types of its arguments and invokes it. Field<T> reads a non-public instance field. SolutionTests has Find and Field but no Call. It invokes grid1_CurrentCellChanged and grid2_CurrentCellChanged through long typeof(solution_page).GetMethod(...) calls. The upcoming task schedule tests would be a third copy. I'll move all three into one public static class in the Tests namespace and bring it in with a using static directive. That keeps existing call sites like Find<scheduling_input>(form) unchanged, which a base test class wouldn't do as cleanly.

In this file, I can then drop System.Reflection and the private copies. I should check that nothing else here still needs BindingFlags. In SolutionTests, the inline GetMethod calls become Call. Call matches on the arguments' runtime types, and the grid handlers probably take object and EventArgs. Passing a GridControl and EventArgs.Empty would still find the method, since the default binder accepts arguments assignable to the parameter types. That needs a look before I rely on it. The existing tests should pass unchanged; that is the check.